The program editor misbehaves under Mono. If you open a combo cell such as the command or speed of a row and leave it without changing anything, it can change or re-commit its item. The end point column shows the raw Id instead of On/Off. The row number in the row header is not reliably drawn. With no unit connected, a row after a position line should get its speed and timer defaults from the factory 1/1 scale. When a new pulse scale is applied and downloaded, only position rows should be converted, including when a line has been inserted above them.

Today the editor's grid relies on .NET behaviour that Mono does not reproduce. In `DgvProgram_EditingControlShowing`, a combo editing control is cast and handlers are attached according to the column, but its selection is never set. On Mono the control opens on the list's first item, so simply entering and leaving a `CmdX` or `SpeedX` cell can commit the wrong item. Mono also commits a cell that was left unchanged. `DgvProgram_CellValueChanged` then runs its whole update path (labels, defaults, edit flag) for an edit that changed nothing.

For the combo selection, I'll set `SelectedIndex` from `FindStringExact` on the current cell's `FormattedValue` as the editing control is shown. Then the dropdown starts on the cell's own item. I'm not going to rewrite the value afterwards, because that would fight the commit. For the spurious commit, I'll remember the cell's value in a field when editing starts, `mEditStartValue`. `CellValueChanged` returns early only when the change is for the cell currently in edit mode and the value equals that start value. Value changes made in code on other cells, such as paste, undo or scale conversion, must still go through, so the guard has to match the current cell's column and row exactly.

The end point column binds a `DataTable` with a `ValueMember` Id (1/0) and a `DisplayMember` (On/Off), and Mono doesn't do the lookup for display. A `CellFormatting` handler on `DgvProgram` can do it for any `DataGridViewComboBoxColumn` with a non-empty `ValueMember`. It maps `e.Value` to the matching row's display text and skips null values. That handler also makes `FormattedValue` correct, which the `FindStringExact` call depends on. So the two fixes have to land together.

The row-header number and the defaults with no unit connected still need a look in the drawing and default-filling code. The tests will tell me whether those paths already work once the spurious commits stop. Defaults depend on the position scale being the factory 1/1 when nothing is connected. The connect path probably now reads the configuration itself, so the harness's `OperationTool` must wait until, when connected, `ProgressEnd` is set, `gResponseMode` is 0 and `TmrMain` is enabled. Because of that, the transfer and online tests drop their explicit upload-configuration menu step. The pasted `INC 50` row now carries its default, so the expected paste result becomes "INC 50 0".

The editor test should pin several things. Row 1 shows speed "1" and timer "0" after `ABS 100 1`, `INC 50`, `END`. After setting speed "2" on row 0 and entering and leaving `CmdX` and `SpeedX`, the row still reads ABS, 2, and `EndX` formats as "On". For the header, I'll draw the grid to a bitmap and check for a dark pixel in the right half of row 1's header, inset a few pixels from its edges. That avoids depending on fonts while still proving a number is drawn.

A second test covers scale conversion. I'll type `ABS 1000` and `TIM 3000`, insert a line at row 0, set the X pulse-scale numerator to 2 in the configuration, Apply and answer the save dialog, then wait for polling to resume. The expected rows are an empty row, `ABS 500 0`, and `TIM 3000` unchanged. That checks that conversion follows the row after an insert and leaves timer rows alone.